Closing or rebuilding the nested preview panels crashes, or fails to clear the selection of the grid inside a removed preview. A similar failure hits the re-click of the parent cell after a rename-related update. Previews should be torn down cleanly, with the inner grid deselected and the parent cell re-selected by name, without an exception.

In the loop that removes previews after startIndex, I take the LinearLayout from the ScrollView at anteprime[startIndex + 1] and call RemoveAllViews on it and on the ScrollView. Only later, in the else branch, do I walk ScrollView → child 0 → child 1 again to find the GrigliaView and set Selected to false. By then both containers are empty. GetChildAt returns null, the cast fails or dereferences null, and the grid never gets deselected. The fix is to read child 1 of linearLayoutCreatore before the views are removed. I'll use an "as GrigliaView" cast so a layout without a grid at index 1 yields null rather than throwing. Whether the else branch should then guard against null still needs a look.

The performCellClick call near selectionHistory[PadreAttuale] has the same fragile pattern. It digs the grid's Id out of the preview view tree at anteprime[PadreAttuale], which may already be rebuilt or empty at that point. The `id` already in scope there probably holds that grid's key, so I'll index attuale.griglie[id] directly. I should confirm it refers to the same grid. A test should close nested previews and check the inner grid ends deselected with no exception, then run the not-renamed path and check the parent cell is clicked with the right name.